The first-run walkthrough's try-it state calls a successful fix "Done", which reads the same as the pill kind of that name even though they mean different things. The pill kinds for "already clean" and "nothing to fix" are being renamed to say the text was already checked, or checked more deeply. The walkthrough should follow those names, name a successful try as a fix, and keep its routing exactly as it is, with tests covering every path.

Right now this file opens by declaring FlowStep and TryState, then FirstRunFlow. TryState.Done is what OnPill sets when a Done or DoneUnverified pill arrives before any success. TrySucceeded checks for Done, NothingMore or Skipped. That puts TryState.Done and PillKind.Done side by side in the same switch, and a reader has to work out which one is meant. I'm renaming the state to Fixed, which says what actually happened. The pill cases AlreadyClean and NothingToFix become AlreadyChecked and CheckedDeeper to match the renamed PillKind members. Both still land on NothingMore with the pill's title as the message.

I'm taking the two enum declarations out of this file so it holds only the flow class. They probably move to their own file in the same namespace, since tests and other callers reference FlowStep and TryState directly. I still need to check that nothing else uses TryState.Done or the old pill names. Renaming rather than adding aliases keeps a single vocabulary across the code.

Behaviour has to stay the same. A second Done still reads as NothingMore because TrySucceeded is already true. NoChanges before any success still falls through to Failed. CanContinue is still blocked at TryIt until the try has succeeded or been skipped. The tests should pin down these cases:
- a first Done pill gives Fixed along with its title;
- a later Done gives NothingMore;
- AlreadyChecked gives NothingMore;
- an Error gives Failed with its message;
- a Done after Skip leaves Skipped untouched;
- a pill stamped with an older Epoch after a Back and Next is dropped.